The component classes override one shared default-name method under many different names (GetDisplayName, GetElementName, GetComponentName, GetTypeName, unclear identifiers). The entry collection's members are named just as loosely. Every class should use one consistent, readable name for each shared member, so the code is easier to follow and safe to change.

ComponentGroup overrides the base method that returns its default label as GetDisplayName. Other subclasses override the same member as GetElementName, GetComponentName, GetTypeName, GetOperatorText, GetName, or an unreadable identifier. I am settling on GetDefaultName, because each override only returns a fixed looked-up string, which is a default name. Because these are overrides, I have to rename the base declaration and every subclass together, or the build breaks. Further subclasses probably need the same rename and still need a look.

The entry collection has the same problem. ContainsEntry becomes Contains, AddEntry becomes Add, and AddChangeHandler becomes AddChangedHandler. Its read and write helpers become ReadEntries and WriteEntries. RemoveEntry keeps its name for now. In ProductLicense, modes.AddChangeHandler stays, since modes is probably a different type; I should confirm that. Behaviour must not change. ComponentGroup's feature matching still trims each name and checks membership, with the all-or-any logic as before. The test is that the solution compiles and the existing tests pass unchanged.